The building info page in the upgrades panel can't be closed with its own close button (CloseUIBtn). Today only the canvas-level BtClose works, so a player who taps the page's close gets stuck. The page's close should close the page and return the panel to its lists, as the canvas close does.

The test closes the tower's info page by tapping BuildingUpgradesCanvas/BtClose. In the player wiring, only the list's BtClose child gets a click handler, which is list.CloseUI. The info page's own CloseUIBtn has no handler, so the test never touches the button a player would most likely use. The fix is to give info.CloseUIBtn the same list.CloseUI handler. I'm not writing a separate close for the page because CloseUI already sends the panel back to its lists and brings the main canvas back. A second path could leave the main canvas hidden.

The test should tap kInfo + "CloseUIBtn" and wait frames until the kInfo page no longer shows. It then reopens the build list from MainCanvas/BuildButton, which shows the main canvas came back. Other tests' close taps, such as KingDefensePanel/mCloseBtn, need a separate check.